The schema export code in SchemaExporter is hard to read and maintain because it reaches into the server registration group through single-letter members. Examples are the group's `c`, the options object `a`, and that object's `a`, `b`, `c`, `f` and `g`. The per-node filtering step is also a method named `f`. Nobody can tell at a glance which value is a connection string, which is a search string and which is a filter switch. The members should carry descriptive names so the export logic can be followed and changed safely. Export behaviour must stay exactly as it is.

Today SchemaExporter works against the group and options objects through opaque members, apart from the group's Children collection. It passes `settings.Group.c` to GetDatabaseNames and `node.Owner.c` to LoadDataSet and to the SqlConnection constructor, so `c` is plainly the connection string. `node.Owner.a` is an options bag. Its `a` member feeds BuildQuery and the text replacement in the error path. AppendScript reads `b` and `c` from it as a prefix string and a boolean. `f` gates whether filtering runs at all, and `g` is the last argument to LoadDataSet. The private method `f(node)` runs when the owner has more than one child. What these names mean is unclear from the names themselves, and that is the whole problem.

I'm renaming by meaning, judged from how each value is used. `c` becomes ConnectionString and `a` becomes Options. Inside Options, `a` becomes SearchText, `b` ReplaceText, `c` ScriptReplace, `f` UseFilters and `g` IncludeAll. `f` becomes FilterByDataType. I'm keeping this a pure rename. Call sites, argument order, the early return when UseFilters is false, the `Children.Count > 1` branch and the StringTable.fh lookups all stay unchanged. Reshaping the options into method parameters, or pulling a settings record out, would be a bigger change. It would mix behaviour risk into what should be a mechanical step.

Because these are members of other types, the renames have to land where the group type and its options type are declared. Those types probably live in other files. Any other code that reads `.c`, `.a.a` and the rest needs the same update, or the build breaks. Any serialization, binding or persisted settings keyed on the old member names need a look too. A rename there could quietly drop saved values such as the filter switch or the connection string. The method `f` is private here, but any partial-class counterpart that calls it must follow as well.

For testing, what matters is that behaviour is identical before and after. A test should check that a group with no children gets populated from the database names for its connection string. It should check that a node whose owner has UseFilters false returns right after loading data, and that with more than one child the data-type filtering path runs. It should also check that the query and script output built from SearchText, ReplaceText and ScriptReplace comes out byte-for-byte the same as before.